The style editors (insertion, label, text box, string and the new font style editor) show localized info and error boxes for an empty id, a duplicate id, or a colliding copy. Their references to the message strings bind unreliably, which breaks the build or the correct texts. I want every editor to resolve these strings unambiguously, so the right localized message appears in each case.

In this editor the add handler rejects an empty id with `InfoBoxAddInvalidId` and a duplicate id with `ErrorBoxIdDuplicateError`. The copy loop uses `ErrorBoxIdDuplicateErrorFormatted` with the copy's id, then skips only the colliding item. All three are reached through the bare name `Resources`. These editors are probably WPF controls deriving from a shared `StyleEditor` base. If so, the inherited `Resources` property (a resource dictionary) is found by member lookup before the imported `PRIRADEX.aws.SkinDesigner.Properties` type. That makes the bare name ambiguous or wrong. I will write `Properties.Resources` at each call site. This is less fragile than a using alias or renaming, and it matches how the new font style editor already refers to them.

The behaviour must stay the same. The empty-id and duplicate checks still return early. The formatted message still receives the copy's id, and the loop still moves on to the remaining selected items. The label, text box and string editors need the same qualification, including the string editor's `ErrorBoxKeyDuplicateError` and `InfoBoxDefaultStringDelete`. One file probably loses a using that is no longer needed. A test should confirm the project compiles and that each case shows the intended localized text.